In CityHud, the local list that holds a building's active LEVELING_UP tasks is named _magneticTrainingTasks. The name no longer matches what it holds, which makes the progress-bar setup misleading to read and easy to misuse when someone extends the task checks. The variable should be named after the task type it actually collects. Behaviour must stay exactly the same, including the early return and the arguments passed to the progress bar.

In this CityHud method I fetch five lists of active tasks for _source from TaskManager<TaskTypes>: UPGRADE, HEALING, TRAINING, LEVELING_UP and BUILDING_STATUE. The method returns early when all five are empty. Later, in one branch, it calls _progressBar.InitBar(_source, _upgradeTasks, ...) with the leveling-up list as the third argument. That list is stored in _magneticTrainingTasks. The name describes some feature-specific training, but the query is for TaskTypes.LEVELING_UP, so anyone reading the InitBar call or the emptiness check has to look back at the query to learn what the list holds.

The fix is a local rename to _levelingUpTasks, so the name matches its TaskTypes value the same way _upgradeTasks and _trainingTasks do. It has to be applied at every use: the declaration, the combined Count == 0 condition, and the InitBar argument. Because it is a method-local variable, nothing outside the method depends on the name. The InitBar parameter name may also use the old wording. That still needs a look, but changing it belongs in a separate change. Since behaviour does not change, there is no new logic for a test to pin down. A compile is the main check. A test that a leveling-up task alone still keeps the method from returning early would confirm the condition still includes this list.